Copying device blocks with COPY leaves the new copies unprocessed: their linked device data and floor data are not brought in step like other edits. Selecting objects also refreshes the old device-statistics palette, not the object-properties palette the plugin now shows. Both should follow edits.

When the COPY command ends, the command-ended handler only resets CADInstance.IsCopyStatus and clears CADInstance.CopyNewObjs. The objects gathered during the copy are thrown away without any follow-up, so copied device blocks probably carry their source's links and never get their own. I want a post-copy step, AfterCopy, to run before the clear, since it needs CopyNewObjs while it is still filled. Running it after the clear, or in the start-up handler, would see an empty or unfinished list. COPYCLIP is a separate case, and I leave it alone for now.

SelectObj currently looks up the FloorDeviceStatistics palette. The plugin start now shows only the Tool, CAD and Compose palettes, so the selection refresh should target emPaletteType.CAD, and the class summary should say so. The empty-selection and hidden-panel branch still clears the panel. Tests should check two things: selecting a device fills the CAD palette, and after COPY each copy is processed while CopyNewObjs ends up empty.